GetFirewallManager in FirewallWrapper should obtain the Windows firewall manager through its registered ProgID instead of a hard-coded CLSID. The firewall setup should rely on the identity Windows registers for the manager, so the installer can configure firewall settings wherever that object is registered.

Right now GetFirewallManager builds a Guid from the CLSID_FIREWALL_MANAGER string, turns it into a COM type with Type.GetTypeFromCLSID, instantiates it with Activator.CreateInstance, and TryCasts the result to NetFwTypeLib.INetFwMgr. That ties activation to the literal GUID in the constant. I would rather resolve the manager by its ProgID, "HNetCfg.FwMgr", through CreateObject, which looks up whatever class Windows registers under that name. The TryCast to INetFwMgr and the Nothing-on-failure return stay as they are.

The constant probably becomes unused. I still need to check whether anything else in the class reads it before I drop it. CreateObject needs the VB runtime, which a VB project normally references, and it throws if the ProgID is missing, just as the current path can throw. Callers should still guard for a Nothing result. A test should check that on a normal Windows install the function returns a non-Nothing INetFwMgr whose LocalPolicy.CurrentProfile can be read.